The punch-type query helper no longer lines up with the operation enum in the data-query library it builds filters with. Every equality filter it offers (exact and case-insensitive matches on the code, name, creator, modifier and active-flag columns, the date equality and range criteria, and the accounting item ID filter) names the equality operation in a way the library no longer accepts. The helper should build again and keep producing the same equality criteria as before, consistent with the sibling query helpers being brought in line with the same library.

Right now every equality criterion in RefPunchTypeQueryHelper names its operation as DataqueryOps.Equals. That covers the plain and no-case Equals methods for Ref_Punch_Type_CD, Name_TX, Creat_BY, Mod_BY and Activ_YN, the "E" and "ENC" branches of the QueryOption dispatchers, the date Equals methods for Creat_DT and Mod_DT, and the criteria built by hand through NewQueryCriteria, where the op field is set directly. Accounting_Item_ID also uses it after the IsNumeric and non-zero check.

The enum's equality member now seems to be spelled _Equals, and the sibling helpers (TaxQueryHelper, HQTaxQueryHelper, RefPymtQueryHelper) are being moved to that spelling in the same pass. Those helpers also rename NotEquals to NotEqual and InList to InQuery, so the whole enum appears to have been reshaped, not just this one member. My guess is that Equals was renamed because it collides with the Equals method every type inherits. If so, DataqueryOps.Equals probably either fails to compile or binds to that method rather than to an operation value. In both cases this helper has to change.

The fix is a straight rename of every equality reference to DataqueryOps._Equals. I am not adding a local alias or a wrapper that maps the old name. A wrapper would leave this helper looking different from the sibling helpers, which use the enum member directly. It would also hide the next rename in the library instead of surfacing it at build time. Contains, StartsWith and EndsWith are untouched because their names still resolve. Nothing in this file references NotEquals or InList, so those renames don't reach it.

The behaviour around each call stays as it is. Blank or whitespace-only strings still add no criterion, and the untrimmed value is still the one passed on. Non-date strings are still dropped by IsDate before CDate runs, with the culture-dependent parsing that the comments already describe. A numeric value of zero still adds nothing for Accounting_Item_ID. The no-case variants keep their trailing True, which is still the only thing that separates them from plain Equals. Nothing else in the file needs to change. The comments that talk about "Equals" describe the method pairs rather than the enum member, so they can stay. I do need to search the rest of the project for remaining DataqueryOps.Equals, NotEquals and InList references, since any helper that hasn't been touched yet will break the same way.

For tests, each SetWhere_*_Equals and SetWhere_*_EqualsNoCase method should add exactly one criterion on the right column whose op is the library's equality member. The no-case version should carry the case-insensitive flag and the plain one should not. The QueryOption dispatchers should give an equality criterion for "E" and for an empty option, and the no-case equality for "ENC". The date equality and range paths for Creat_DT and Mod_DT should produce criteria with the equality op, the expected TruncDate setting and DataType "DateTime". Accounting_Item_ID should produce a Decimal equality criterion for "12" and nothing for "0" or non-numeric text. Blank input should leave the query without criteria.

A compile of the whole solution is the first check, because an unresolved enum name shows up there before any query runs. After that, I want one end-to-end query through the helper against real data to confirm that _Equals turns into an equality comparison in the generated filter, and not some other operator.